The open-windows list on the main form keeps showing a child window after that window has been closed. Double-clicking such an entry does nothing useful. The list should only show windows that are really open, so users aren't misled by entries for windows that no longer exist.

Right now AddToOpenWindows puts a KeyValuePair of Name and Text into LST_WINDOWS and sets DisplayMember to "Value". Nothing ever takes the entry out again, so the list only grows. The double-click handler probably looks the name up among the MDI children, and for a closed window it finds nothing. The fix is to tie each entry's lifetime to its form. I'll keep the pair in a local and subscribe to the child's FormClosed with a lambda that removes that exact item. Matching by value in a separate handler would be the other route, but that gets awkward when two windows share a name and text. KeyValuePair compares by value, so Remove drops the first equal entry, and that's probably good enough for duplicates.

To get the form I'll look up MdiChildren by Name with LastOrDefault. The caller presumably adds the child before calling this method, so the newest match is the right one. That ordering still needs checking at the call sites. If no child matches, the entry stays in the list as it does today. A test should open a child, close it, and check that its entry is gone while the other entries stay.